The dialog and window code is full of explicit conversions that no longer do anything useful. `GetCaption()` casts `Caption` to `string`. The combobox handlers cast `CurrentItem` to `string` before comparing it with the option constants. Tree-view code casts results such as `HasStyle` and `Bold` to `bool`. These reads now give typed values, so the casts are noise. They make the code harder to read and hide where a real conversion is still needed. I want them gone across the desktop dialogs, with behaviour exactly as it is today.

In this importer dialog, `GetCaption()` returns `(string)Caption`. Every place that reads a combobox choice wraps it the same way: `(string)((VO.ComboBox)oX.Control).CurrentItem`. That happens in the `ListBoxSelect`-style handler, in the refresh after a sheet is read, and three times in `_ValidateImportAttributes`. The results land in `string` locals or fields such as `cSelectedImportOption` and `cSelectedRoomIDOption`. They are then compared with constants like `OPTION_IMPORT` and `OPTION_ROOM_NAME`, or passed to the `Selected...OptionChanged` methods.

These casts were needed when `Caption` and `CurrentItem` came back as an untyped usual. As I understand the current VO layer, they now give back something the compiler accepts directly where a `string` is expected, so the cast adds nothing. The same holds for the `bool` casts in the tree-window code, on `AddItem`, `HasStyle` and `oTVI.Bold`. I still want to confirm the declared types in the VO assembly before I rely on this. If `CurrentItem` turned out to still be a usual, the code would only keep compiling through an implicit conversion, and I want to know which case I am in.

I'm removing the casts rather than replacing them with `RT.AsString` or another helper. A helper would bring back the indirection I'm trying to drop, and it could change what a null or non-string value turns into. Keeping the expression exactly as it is, minus the cast, means the same value flows into the same variable. Calls that really do take a usual stay as they are, such as the `RT.AsString(oSheets.CurrentItem)` in the error log of `ExcelUpdaterDialog`. So do the `new __Usual((object)oTVI)` wrappers.

The main edge case is a combobox with nothing selected. If `CurrentItem` gives a null string, the `==` comparisons with the option constants just fail. The existing else-branches then decide what happens, as they do now. A second point is the `cSelectedOption == OPTION_...` checks. With a plain `string` on both sides this is ordinary string equality, and I believe that matches what the cast produced before. It is still worth a look if any constant is declared as something other than a `string`. For the `bool` cases, `oTVI.Bold != lSetBold` should stay a plain bool comparison. The recursion that stops at the first parent already in the wanted state must not change.

The same pattern appears in many other classes. That includes `GetCaption()` in the various `IVulcanDialog` implementations, the sheet and room comboboxes in `ExcelUpdaterDialog` and `RoomTemplateExcelUpdaterDialog`, and the article map loading in `ArticleImporterDialog`. I'll sweep them all in one go so the codebase doesn't end up half-converted. I'll also do a final search for leftover `(string)` and `(bool)` casts on these members.

A test should pin down that behaviour is identical. For each importer, choosing each option in the import, room, article and equipment-list comboboxes must still set the same flags. Examples are `lImport` and `lUseRoomNameAsKey`, and the same mandatory-field state through the `Selected...OptionChanged` calls. An unknown option must still make validation return false. `GetCaption()` must return the dialog's caption unchanged. A build with warnings enabled should also show no new conversion warnings.